When the user applies an updated field set and chooses Yes to keep the preserved resource fields, those fields end up on the old resource field array and never reach the updated result. The kept fields should be appended to the result that the dialog returns, so choosing Yes actually preserves them.

Right now, when preserved fields exist and the user answers Yes, the handler builds a new list from resourceFields, appends preservedResourceFields, and writes it back into resourceFields. The Cancel branch returns and leaves the dialog open; otherwise DialogResult is set to OK. The dialog probably hands its caller _updatedFields, the analysed result, so the merge lands in the wrong place and the preserved fields are lost. The fix is to seed the list from _updatedFields and assign the merged array back to _updatedFields. I keep resourceFields as the untouched input.

The null assumption changes too. The list constructor needs a non-null source, and I rely on the analysis setting both _updatedFields and the preserved list before Apply is offered, which still needs a check. The comment will say this. The related dialog's buttonAccept_Click has the same flaw with resultFields, so it gets the matching fix. A test should pin down that answering Yes returns updated plus preserved fields, that No returns only the updated ones, and that Cancel keeps the dialog open.